The JSON reading helpers throw when a numeric property cannot be represented in the target type. Examples are a fractional value like 1.5 read as an int, a value beyond int range, a number too large for decimal, or an int array that contains strings, nulls or fractions. These "OrNull" helpers should return null in those cases rather than throwing, so that callers can rely on them when handling uncertain payloads.

Today GetIntOrNull checks only that the element's ValueKind is Number and then calls GetInt32. GetDecimalOrNull does the same with GetDecimal. Both of those methods throw when the value does not fit: a fraction or anything outside int32 range for the int case, and something like 1e30 for decimal. GetIntArrayOrNull calls GetInt32 on every item with no check, so an item that is a string, a null or a fraction blows up the whole call. That goes against what "OrNull" promises. My fix is to switch to TryGetInt32 and TryGetDecimal, which keep the Number check and simply fall through to the existing string-parse branch and the null result. I could wrap the calls in try/catch, but the Try methods say the intent directly and avoid using exceptions for control flow.

For arrays I choose all-or-nothing: if any item is not a Number, or does not fit int32, the method returns null. I do not skip or coerce the bad items, because a partial array would silently hide bad data. Quoted numeric strings inside arrays are still rejected. The tests should pin down each case: 1.5 and 3000000000 give null from GetIntOrNull, a mixed list gives null, and 1e30 gives null from GetDecimalOrNull. Existing assertions such as num and numTexto should keep passing.